The main window's buttons all come up blank. None of the sidebar entries, nor the action buttons on the dashboard, security, updates, drivers, maintenance, network and report pages, shows any text, so users cannot tell what they do. The sidebar entries also look different from the entries that the licence, repair and legal pages add to the same column. Every button needs a clear German caption, and the sidebar needs one consistent look. The row and result data that the update, driver, network and scan-history lists display also needs a proper defined shape.

Right now every Button field in the window is created with a bare `new Button()`, and nothing later sets its Content. The unnamed buttons built by CreateLayoutButton only get a click handler. So the whole UI is laid out correctly, but every button is empty. The navigation buttons also never get a style. That is why they don't match the menu entries the licence, repair and legal pages add to the same column.

For the named fields, I'll set Content in an object initializer at the declaration. The caption then sits next to the field it labels, and I don't need a second block of assignments inside InitializeComponent. The sidebar captions get a leading symbol and a few spaces, for example "⌂   Dashboard" and "⛨   Sicherheit". The action buttons use upper-case German wording, for example "PRÜFUNG STARTEN" and "NACH UPDATES SUCHEN". The layout-only buttons have no field, so the caption has to reach them through CreateLayoutButton. I'll give that helper a caption parameter ahead of the handler and update every call site: system, security, updates, drivers, maintenance, network and report. Each of those buttons needs its own text, because some pages also hold a named button with a similar purpose. For example, "NACH UPDATES SUCHEN" and "UPDATE-LISTE AKTUALISIEREN" both call SearchUpdatesButton_Click. A shared default caption would make them ambiguous.

For the sidebar style, I'll look up "MenuButtonStyle" once in InitializeComponent and assign it to the eight navigation buttons in a loop. I'll use FindResource, not TryFindResource. A missing or renamed key should fail loudly at startup instead of quietly leaving the sidebar unstyled. This only works if the key is reachable from the window at that point. I still need to check where MenuButtonStyle is defined and whether the other pages resolve it the same way. I'll leave CheckPcGuardUpdateButton out of the loop. It is a version control, not a page entry, even though it lives in the same column.

The other part is the set of data classes the lists bind to. UpdateItem holds Title, KB, Size and Status, plus SizeMb and UpdateId. SizeMb stays 0 when the size can't be read, and UpdateId lets an install locate the same update again in a fresh search. DriverUpdateItem derives from it with no extra members, so driver offers keep their own type. I'll also add DriverItem, NetworkItem and ScanHistoryItem. UpdateInstallResult has private setters and two factories, so a failure can never claim a reboot is needed. ScanHistoryItem is saved as JSON and read back, so its stored values have public setters. FilesText and DurationText are computed and are never read back. I still need to check that the property names match what the list bindings and the persistence code elsewhere expect. The code in the other partial files is probably already written against these names.

There are a few edge cases to settle. FilesScanned is nullable because Defender gives no count for quick and full scans. In that case FilesText should say "Von Defender nicht bereitgestellt" and not show 0. DurationText switches to hh:mm:ss once TotalHours reaches 1, so exactly one hour shows as 01:00:00, while anything shorter stays mm:ss. ToString sets the line shown in ScanHistoryListBox: the date as dd.MM.yyyy HH:mm, then the scan type and the result.

Tests should check three things about the window. Every navigation and action button has non-empty content, including the ones reachable only through the visual tree. The eight sidebar buttons carry MenuButtonStyle. The two update-refresh buttons show different captions. For the data types, tests should pin down FilesText when FilesScanned is null and when it has a value, DurationText at 59:59 and at exactly one hour, the ToString format, and that UpdateInstallResult.Failed yields Success and RebootRequired both false.